The critical and super-critical upgrade code, both in the purchase path and in the routine that rebuilds every label from the saved degrees, is hard to read. Each formula is wrapped in explicit `(double)` casts and extra parentheses that seem to add nothing, so the long one-line text builders are difficult to check against the intended rules. I want these expressions trimmed to their plain arithmetic. The stored probabilities, combo damages and every displayed percentage should stay the same, so players see no difference and future balance changes are easier to review.

Today, when a critical upgrade is bought, `UpgradeManager` increments `CriticalDegree`. It sets `criticalProbability` to degree × `upgradeCriticalProbability[1]` × 0.1 plus `upgradeCriticalProbability[0]`, rounded to 3 places, and sets `criticalComboDamage` to that same rounded value × 1000. The super-critical branch uses the same table but is driven by `SuperCriticalProbabilityDegree`. The `InfoText01` and `InfoText02` strings repeat these formulas inline, and the preview adds 0.1 before rounding. The label-refresh routine near the bottom rebuilds `InfoText02[1]` and `InfoText02[3]` from the saved degrees using the same expressions. In almost every one of them, a product is wrapped as `(double)(...)` before being added to something or passed to `System.Math.Round`.

The casts are the noise. `Math.Round` only takes double or decimal, and a float argument widens to double on its own. In the super-critical lines, the inner `Math.Round` already returns double, so `Degree * 73` or `Degree * 0.000073f` gets promoted when it is added to that result. In the `InfoText01[3]` line, the whole argument to the outer round is already double, because it is built from `Math.Round` results and `superCriticalProbability`. I want to drop those casts and the parentheses that only existed to hold them, and write each formula as plain arithmetic.

The code suggests another route: pull the repeated formula into one local or helper and reuse it for the stored value, the combo damage and both text lines. That would be tidier. But it changes the structure of several long string builders at once, and it makes a "nothing should change" review harder. Removing the casts in place keeps every expression lined up with its old form, so each one can be compared by eye. The same idea applies in the other managers I'm touching. In `MyInfoManager` the `(float)` on `statGrade[...]` goes away before multiplying by 0.03f or 0.3f. In `ItemManager.UpdateRelicBuff` the `(float)` on each `relicLvNN - 1` goes away before it meets a double constant.

There is one edge I have to be honest about. In the critical formulas the cast sat between the product and the addition of `upgradeCriticalProbability[0]`, and of the extra 0.1f in the preview. If that table holds floats, the sum now happens in float and is widened afterwards, where before the addends were widened first. That can shift the last bits of the argument to `Math.Round(..., 3)`. For ordinary values, rounding to three places should absorb it, but a value landing almost exactly on a half-thousandth could round differently. I need to check the table's element type. If it turns out to be double, the product is already double and nothing changes. The int multiplications (`Degree * 73`) behave as before either way, because the old cast was applied after the multiply.

No other call sites should need edits, because no names or signatures change. The persisted fields keep their types. I should still glance at how `criticalProbability` and `superCriticalProbability` are declared, so the assignment from `Math.Round` still compiles without a cast.

A test should pin the numbers, not the text of the source. For a spread of degrees, from 0 up to a few dozen, it should record `criticalProbability`, `criticalComboDamage`, `superCriticalProbability` and `superCriticalComboDamage`. It should also capture the strings produced for `InfoText01[1]`, `InfoText02[1]`, `InfoText01[3]` and `InfoText02[3]`, and assert they match what the current code produces. It should include table values chosen so the pre-round sum sits near a 0.0005 boundary. The same approach covers `relicBuffPow`, `relicBuffForInfo` and the critical power and probability figures in `MyInfoManager`.